When switching to a scenario fails because loading, refreshing or redrawing throws, the error is silently swallowed and the user never learns why the scenario did not open. The failure should be reported to the user as an error naming the scenario and the exception message.

Right now the catch in the scenario switch is a bare catch. Any exception from load, refresh or redraw is dropped, and the only record is the "nativeCompletionFailed" entry added to result.Warnings. That structure is on purpose. The end-of-switch calls after the try must always run once BeginScenarioSwitch has been called. CompletionObserved stays false if the throw comes before it is set. I want to keep both of those properties. So I won't rethrow or return early. I'll catch the Exception and report it through ServiceModule.ShowMsg with MessageCategory.Error. I use that helper rather than a raw MessageBox because the helper is what this module already uses.

The message should read "Failed to open scenario " plus the name plus ex.Message. That matches the other scenario-switch path, which gets the same kind of message box. I'll update the comment so it says the exception is shown and then swallowed. A test should throw from the load step and check three things: one error message containing the scenario name is shown, the "nativeCompletionFailed" warning is still recorded, and the end-of-switch calls still run. On a successful switch, no error message should appear.